Preference attributes describe the same kind of setting with different type values: an enum-backed choice is Combo in one place and Options in another, and booleans, strings and numbers each have near-duplicate kinds. Editors should get one consistent set of preference kinds everywhere.

Right now the TimeLineEditor preferences tag the two ConfirmDialog.eStandardAcceptancePreference properties, ConvertDnDChoice and ShowWarningChoice, as ePrefType.Combo. The debugger tags its eStandardConfirmPreference as Options. Elsewhere, booleans are split between Boolean and BooleanHidden, and text values between String and BuildVersion. Number and Integer also both exist. Whatever reads these attributes probably has to treat several members the same way. I am collapsing them into one scheme named after the kind of value and its editor: Enum for enum-backed choices and lowercase boolean for flags. OpenNewlyCreatedMoments moves to that.

This is a rename across the enum and every Prefs attribute, so every file with a Prefs attribute has to move together. The build will flag any usage I miss.

BooleanHidden is the case to watch. Its one use has an empty label and key, so hiding probably depends on that rather than on the type, but the reader still needs a look. A test should check that each preference keeps its kind, and that enum choices still show their options.